The DominationAnalytics report and utility code still relies on the old async compatibility shim (TaskEx and the Microsoft.Runtime.CompilerServices namespace) for task combinators. The code should use the framework's built-in Task APIs so the project no longer depends on that legacy package.

In this report file, the per-server processing fans out over analyticsServers through an async lambda. It awaits TaskEx.WhenAll to collect the filtered arrays while compositeProgress reports partial progress. The only reason for the Microsoft.Runtime.CompilerServices using is that TaskEx call. Task.WhenAll has the same shape and gives the same result array, so the move is a direct replacement. I swap the call and drop the using. Nothing else in the method changes.

This file cannot be done alone. If the shim reference goes away, every remaining TaskEx.Run, TaskEx.WhenAll and TaskEx.Delay elsewhere stops compiling. So the other report, utils and plugin-logic files switch too. One of them needs a new System.Threading.Tasks using, which I should check for in each file. For tests, a report run over several servers should still return one array per server, and a failing server should still surface its exception the way it does now.